In the location ranking dialog, the progress panel shown while zones are ranked does not keep its step captions clear of the progress bar. The progress control sits over part of the steps, such as "create map" and "create report", so the user cannot read which step the run is on. The steps and the progress should lie apart, with the progress filling only the room left below the steps. A test should guard this.

The progress control of the location ranking panel is added in the constructor after the step labels from AddStep, and it is docked to the bottom. Its height probably does not match the room the steps leave, and nothing ties the two together. So depending on the panel's size, the bottom-docked progress can overlap one or more of the step labels. I can give it a fixed height or move it by hand, but that breaks again whenever the panel or the font changes.

I would rather let docking share out the space. I set the progress control to Dock Fill, so it takes whatever is left after the steps. WinForms docks controls by z-order, so I bring it to the front to have it laid out after the step labels. That way it gets only the room below them. This probably depends on AddStep docking its labels to the top, and I need to check that.

In the J65 test I check this while the dialog is still open, right after OK. Through reflection I get the LocationRankingProgressControl from the form's _panelManager. Then I collect the text of every Label whose Bounds intersect those of progressControl1, and I assert that this list is empty. The list starts as null, not as an empty list. So if the timer never reaches that branch, Assert.Empty fails rather than passing with nothing checked. I also update the comment above the test to state this new expectation.